On the home screen, pressing back (Escape) while the "more games" panel is open does not just close that panel. The same press can also run the rest of the back handling, such as closing the rank menu, prompting for a rating or quitting the app. Back should close only the more-games panel and leave the app running.

On the home screen, the back handler first checks `PlayerPrefs.GetInt("israte") != 1`. Inside that branch it runs a chain that deals with `menuRank` and other menus and can end in `Application.Quit()`. Only after that does it check `menuMoreGame.activeSelf` and hide the panel and `circleloading`. The more-games panel is checked last, so it never takes priority. While it is open, one back press can still quit the app or change other menus before the panel is dismissed. I still need to check how the rest of the key handling behaves when `israte` is 1.

The fix is to make the more-games check the first branch and attach the existing rate/quit chain as an `else if`. One press then closes exactly one layer. I prefer this to adding a "more game is open" guard inside each inner branch, because one ordering change covers all of them. The panel is hidden with its loading spinner, as before. The test should set `israte` to 1, open the panel with `moregame`, press Escape, and assert two things: the panel is gone and `Engine.QuitRequested` stays false.